Nothing checks the Suno lyric tools for Russian lyrics in "Own lyrics" music mode on KIE.ai. Without a licence, the stress-mark tool should show "Сначала активируйте лицензию TalnoVel." and leave the lyrics as they are. The invisible-symbols tool should still work: it changes the prompt but keeps every visible character. Add coverage so a regression in either tool, or in the licence message, is caught.

The view model probably already has both tools, SunoLyricsStressCommand and SunoLyricsSymbolsCommand, enabled through CanEditSunoLyricsTools. No test pins how they behave on Cyrillic lyrics when no licence is active. I want one headless test in the existing style. It uses a ViewModelWorkspace with a Kie key written to Secrets, selects Audio, the KIE.ai provider, Music mode and "Own lyrics", sets a Russian line as Prompt, and asserts that CanEditSunoLyricsTools is true. I am not changing production code, so the test describes behaviour I expect is already there. If it fails, that points at a real gap I still need to look into.

The stress command probably finishes asynchronously, so I wait on AppRuntime.Until for the exact activity text rather than asserting straight away. Then I check that Prompt is unchanged, so a refused action cannot partly rewrite the lyrics. For the symbols command, comparing against a hard-coded expected string would be fragile. Instead I assert that Prompt now differs from the original, and that stripping control characters and Unicode Format-category characters gives back the original exactly. That proves only invisible characters were inserted and no letters were changed or lost.